The configuration, relation and source drop-downs on this form do not show their items' readable text, and other combos across the application name their display text inconsistently. Every combo built from the shared combo item class should display the same readable label.

Right now the constructor binds cbo_ConfigurationEnCours, cbo_Relation and cbo_Source with ValueMember "Valeur" and DisplayMember "Libelle". The comment says these name cboItem members. Other forms use "Text", "Texte", "NomEnvironnement" or "Libelle" for what is probably the same item class. So the display names have drifted. If the class has no member with a given name, WinForms probably falls back to ToString and the combo shows something other than the intended label. The cboItem member to bind to is now called Affichage, so I point DisplayMember at "Affichage" on all three combos and update the comment to match. ValueMember stays "Valeur".

I could override ToString on the item and stop setting DisplayMember. But every form already sets both members by name, so keeping that pattern and settling on one name is less intrusive. The same rename has to reach cboTypeRetour, both cboEnvironnements, cboTypeHistorique and cmbTypes. Any other place that still binds to an old name probably needs a look. A test should fill each of these combos and check that the displayed text is the item's readable label and that SelectedValue still returns Valeur.